The new level, enemy and component code cannot build because some asset references it relies on do not exist yet. Asset classes need to point at maps, simulation configs, physics materials and bomb enemies the same way they already point at bullet settings. Frame state (components and enemy data reached through raw pointers) also needs to hold references to sounds, particles, decoil effects, enemy and shoot settings, bullet settings, movement settings and maps, and it cannot carry managed strings. Each reference must resolve back to its asset through the asset database, and a null asset must convert cleanly.

Today this file defines serializable link structs, one per asset type, ending with BulletSettingLink. Each holds a System.String Guid, resolves through DB.FindAsset by that Guid, and converts implicitly to and from a string and the asset itself, with a null asset giving a null Guid. That works for fields on managed asset objects. The code being brought in alongside now needs more than that. JumperEnemy has a DeathBomb field of a bomb-enemy link type. The new Frame constructor takes a SimulationConfig. Map and PhysicsMaterial links are probably wanted the same way. So I add four more Guid links that follow the existing pattern exactly.

The bigger need is references inside frame state. BulletComponent keeps a private settings reference next to an inline array that is read through Unsafe.AsPointer. EnemyShooting does the same for shoot settings, and enemy spawn code hands out Entity pointers. A struct that holds a string is managed. It cannot sit in memory that is addressed by pointer, and it would tie simulation state to heap objects. These references have to be plain value data. I give each one a single Int32 Id and resolve it with DB.FindAsset by Id.

I could store the existing Guid links in components, but that keeps the managed field and defeats the pointer access. One generic reference struct would also work. But the file's convention is one concrete struct per asset type, and the component code already expects per-type names for bullet and shoot settings, so I keep it per type. Each Id reference exposes an Instance getter and an implicit conversion from the asset. That lets a component wrap it in a property, as BulletComponent.Settings does: the getter returns _Settings.Instance and the setter assigns the asset directly. The Map reference is the exception. It exposes an Asset property with both get and set instead of Instance plus a conversion. I am leaving it that way for now, though it is inconsistent and may deserve unifying later.

The null case needs care. A null asset converts to Id 0. That only holds up if the database never hands out 0 as a real asset Id and FindAsset by Id returns null for 0. Both still need a look in the DB and AssetObject code. The same goes for AssetObject exposing an Id at all, and for FindAsset having an Int32 overload next to the string one. If either is missing, that has to change alongside this. EnemySettings is abstract, so its reference resolves to the base type, and callers such as the spawn path get polymorphic dispatch through Spawn.

Beyond this file, the asset classes (SoundEffect, ParticleEffect, DecoilEffect, RaycastMovementSettings and the rest) are defined elsewhere and have to exist for these structs to compile. Any component that gains one of these references should wrap it the way BulletComponent does, rather than making the field public. The Quantum.Retimed.Assets import in the level data file suggests Map and related types may live there, so I should check that the namespaces line up.

Tests should check several things. An asset converted to its Id reference resolves back to the same instance. A null asset gives Id 0, and Instance on that returns null. Each Id reference struct is unmanaged, so it can be embedded in a component and used through a pointer. Setting BulletComponent.Settings and reading it back returns the same asset. A BombEnemy assigned to a jumper's DeathBomb resolves back by Guid.